The installer can be pointed at an alternate product catalog URL with the L option, but nothing verifies this. We want a test showing that, when that catalog is reachable, the web check passes and the catalog loads into the global product XML. When the URL points at a missing file, both should report failure. This guards the offline and mirror setups that depend on the option.

Global.AlternateProductXml holds the catalog address given with L. Misc.CheckIfCanGoToWeb and CommonOps.GetProductsXml probably both consult it, but I should confirm that in the project instead of assuming. The existing tests in this class only cover parsing and failure messages on in-memory XML, so nothing exercises the network path. A regression could make the reachability check probe the default location while the loader reads the alternate, or the reverse, and nothing would catch it. Rather than mock the web layer, I'll serve real bytes from the LocalServer helper. A small catalog (Products version 20231.1 with one Product named A) goes at /products.xml, and the test points the alternate address at server.BaseUrl plus the file name.

The test should pin down three things. Both calls return true for the served file. Global.ProductXml ends up holding the served document, checked through the first Product's name attribute. Switching the address to a path the server does not serve ("missing.xml") makes both calls return false rather than throw or fall back somewhere else. Because Global is static state, I'll keep the server in a using block so it is torn down after both cases.